The watch colour values the server uses include names such as WATCH_ORANGE, WATCH_BLUE and WATCH_BLACK, which the app's colour enum doesn't know. Watches with one of these colours probably can't be read or shown correctly. The app should recognise the full watch palette and have a value for "no colour", without changing existing colours.

The colour enum today ends at Gray = 14, with explicit numbers through DarkGray = 13 and Gray. Each member carries an EnumMember wire name, so any server string outside that set has no match. The server's watch palette uses WATCH_-prefixed names: orange, light orange, red, salmon, magenta, yellow, light blue, blue, dark turquoise, forest green, light green, white, light grey and black. I add a member for each, with its exact wire string. Light grey is spelled "GREY" on the wire, unlike the existing "GRAY", so I copy it as the server sends it.

I append rather than insert, so Gray keeps 14 and the earlier values keep theirs. The new members then number on from 15. I also add None with no EnumMember value, so it can't be matched by a wire name. It is a local "no colour" marker, which may be safer than reading a nullable colour's Value, since that throws when nothing is set. Code that builds colour lists or maps enum values to display colours still needs a look so the new members and None are handled. A test should pin that each WATCH_ string maps to its member, that Gray stays 14, and that None is never produced from a wire string.